Releasing defects ("Pins") through the baudoku PostFreigebenMangel endpoint does not raise the SAP export event that matches the defect's kind. Releasing a defect should record a Baudokumentation event for the right export, such as the AL or GW variant. When the release is refused, the endpoint should return a clear German reason instead, so that SAP receives exactly the released defects and the user knows why others were not released.

The test suite already covers reports and uses helpers like Fetch, Text and PMEvents, plus seeded defects M1, M2 and M3. I want PostFreigebenMangel, given a comma-separated mangelUIDs list, to look up each defect's transfer kind and write one T_PM_EVENT row. For M1 that row is Baudokumentation|MangelSAPExport_AL|7 and for M2 it is MangelSAPExport_GW, each with the quoted UID as the parameter. On success the JSON must be exactly {"success":true,"errorTxt":""}. A single event per call only makes sense if all the pins share one kind, so a mixed batch like M1 and M2 gets rejected with "Die Pins sind, für die Übertragungsart, nicht eindeutig." rather than being split.

The other refusal cases need their own messages. A pin that cannot be released, such as M3, is named in the "Folgende Pins können nicht freigegeben werden:" text. An unknown UID returns "Es wurden keine Pins gefunden.", and an empty "[]" input returns "Es wurden keine Pins angegeben.". The test clears T_PM_EVENT first and then checks that exactly two events exist after all the calls, which proves that none of the failure paths writes a partial event.